The row-size helper in the Gif namespace lives on a class with an opaque name (Class56), so it is hard to tell what the image buffer, row-write and row-read code depends on. We want the helper on a descriptively named class that sits with the frame header, and every caller updated so the project still builds and behaves the same.

Three places in this file work out the padded byte width of a row from the header's L and ushort_1 fields. The first sizes the image data buffer when the source header's n is zero, as height m times stride. The other two, WriteRow and ReadRow, use it to find a row's offset, since rows are stored bottom-up. All three call smethod_0 on Class56, and the BMP and GIF writers call it the same way. The stride is (width × bits + 31) / 32 × 4, rounded to four bytes, and that arithmetic must not change. I am moving it to a class named for what it does. I am keeping smethod_0 as a thin forwarder to a clearly named GetStride, so the call sites only change the class name and keep their arguments and casts.

Class56 needs to be removed or renamed everywhere at once, or the build breaks. A quick search for any remaining Class56 references should settle that. A test should pin the stride for a few widths and bit depths, for example width 10 at 8 bpp giving 12. It should also check that WriteRow puts row 0 at (m − 1) × stride, so for a height of 10 and a stride of 12, row 0 starts at byte 108.